On the leaderboards, rows are recycled as the list scrolls. A user with no records, or in streak mode with no streak, keeps the win-loss and score text that the recycled row last showed. Other users' numbers end up next to the wrong name. In streak mode, a user whose streak is null crashes the list outright. Such users should show blank win-loss and score instead.

In the leaderboard adapter's bind, the non-streak branch only writes Win_loss and Score when records has entries. There is no else, so a recycled holder keeps the previous user's text. The streak branch has a worse problem. Its condition reads streak.Count before the null check, so a null streak throws a NullReferenceException instead of falling through. The cause is the plain member access where the records condition already uses ?.Count. Switching it to streak?.Count makes the later null and Count checks redundant but harmless, and I keep the existing condition shape. Both branches then get an else that sets both texts to string.Empty. Blanking is simpler than hiding the views and matches what the sibling leaderboard adapter is doing for the same bug.

The streak path also sets text colors in its populated branch. I only clear the text, so an empty row may keep a stale color on empty strings, which isn't visible. A test should bind a user with records, then one with null records, to the same holder and expect empty text. It should do the same in streak mode with a null streak and expect no exception.